The parameter identifiers used across the extraction and station dialogs are short, cryptic codes such as TEM, IRRET, IRRDEPTH, MACRO, PBioSi, SOD and ARRAYS. Some quantities also appear under more than one name, for example Alg_Si in one dialog and MACRO in another. This makes the switch logic hard to read and easy to get wrong. The parameter list now uses descriptive, consistently grouped names. The time-series extraction form has to follow, so that it compiles and still shows the same option boxes for each parameter.

The time-series extraction form sizes and fills its option panels with a switch on the parameter ID. SALT, TEM, SSED and BOT share a layer-group branch. IRRET gets a layer box unless it is a vertical-profile plot. IRRDEPTH always gets the irradiance box. The bio classes, ZOO and MACRO bind view and WQ options, and MACRO skips the layer choice. PBioSi and SOD fill the diagenesis combo with their own items. ARRAYS reads its layer count from the array itself. With the members renamed in the parameter list, every renamed case label among these and the MACRO comparison in the layer condition points to something that no longer exists.

The names map one to one: TEM becomes Temperature, IRRET becomes ExtinctionCoeff, IRRDEPTH becomes IrradWater, MACRO becomes WQ_Bio_Density, PBioSi becomes SD_SM_SI, SOD becomes SD_SM_SOD and ARRAYS becomes EFDCArrays. The station dialog maps Alg_Si to WQ_Bio_Density too, so MACRO and Alg_Si were probably the same quantity under two names. That is worth checking against the old enum values before I trust it. A C# switch would reject two case labels with one value, and the form only ever had MACRO, so the merge does no harm there. I change only the identifiers and leave each branch's body as it is. Putting in aliases or const shims would keep the two naming schemes side by side, and that is the confusion the rename is meant to remove.

The station editor's class-index switch and its SubOpt toxic check already have the same treatment. Any other consumers, and anything that stores parameter IDs as names rather than numbers, also need a look, because a persisted string like "TEM" would stop resolving. A test should pin down that each renamed parameter still yields the same panel layout. That means checking that WQ_Bio_Density still gets no layer box and IrradWater keeps its irradiance box for both plot types. The numeric enum values should also stay unchanged, so saved projects keep loading.